Several local variables in the bundle-detection and socket-animation code have names that say something other than what they hold. A variable called `names` holds the loaded asset objects, not names. One called `mossCrestSprite` is just the sprite that goes on the icon renderer. One called `loopClip` is simply the first clip of the controller, and `eventSummary` actually carries the clip's name and length. These names mislead anyone reading or debugging the code. Please give them names that match their contents, with no change to behaviour or log output.

In the bundle-type check, the result of `bundle.LoadAllAssets()` goes into `names`, and only its `Length` is read for the log line. The method returns asset objects, not strings. Anyone who later wants the asset names would reach for `names[i]` expecting a string, so I am calling it `assets`. The log message keeps the same text and count.

In the socket setup routine, one sprite is looked up by the name "hornet_prompts_tool_sockets_0001_explorer_socket" and then passed through `SpriteOrFallback(iconSR, ...)`. Because of that fallback, the sprite already on the icon renderer wins over the looked-up one. The value is then assigned to `iconSR.sprite`, and the log already labels it `icon=`. Its only role is "the sprite for the icon", and it need not be a moss crest at all, so `mossCrestSprite` describes a guess about the asset rather than the slot. `iconSprite` matches the renderer it feeds and the log label next to it. I am deliberately not renaming it after the lookup string. If the fallback takes over, the lookup name would be just as wrong as the old one.

The playback routine takes `ctrl.animationClips[0]` and stores it in `loopClip`. Nothing checks that the clip loops. The code samples it once from t = 0 up to `dur`, with `dur` being `Mathf.Max(0.1f, length)`, and then samples a final frame at `dur - 0.001f`. So "loop" is misleading: it suggests repeated playback, and someone might expect wrap-around handling that does not exist. `clip` is honest, and the log line already calls it `clip0`. The companion string `eventSummary` holds `"{name} len={length}"` or "null", which is information about the clip, not about its events. The real event list is a separate variable, `events`, right below. Keeping `eventSummary` invites confusion between the two, so it becomes `clipInfo`.

I am choosing a plain rename over anything broader, such as pulling the clip lookup into a helper or rewording the log messages. The goal is readability without risk. Changing log text would break anyone grepping existing logs for "clip0 =" or "icon=". Every use of each variable has to move together: the null check that falls back to manual playback, `clip.events`, the duration computation, the per-frame `SampleAnimation` call and the final-frame sample. If one is missed, the build fails rather than the behaviour changing silently, which is the property I want from a rename.

I need to look out for shadowing. In the playback method, `clip` must not collide with an existing local or loop variable of the same name, and `clips` already exists, so the two must stay distinct. I will check the whole method body for other `clip` declarations. The same goes for `iconSprite` in the socket routine, which must not clash with some other local, and for `assets` in the detection method. Because only locals change and no fields or parameters do, nothing outside these methods is affected.

There is no new behaviour to test, so verification means proving nothing moved. The project should compile cleanly. A run through bundle detection and both socket animations should produce log lines identical to before: the same asset count, the same `single=/tiny=/glow=/icon=/bg=` sprite names, the same `clip0 = name len=…` text, and the same final-frame icon name after sampling. The fallback path when the clip is null should still log its warning and run the manual animation.